The reflection helpers GetInterfaceImplementingClasses and GetDerivedTypes copy their parameter into a local iType before filtering, which adds clutter and nothing else. The helpers should read cleanly and keep exactly the same results, in line with the other small tidy-ups across the common code.

Both helpers assign the incoming Type to a local named iType and then use only that local inside the Where lambda. The copy adds nothing. The parameter is never reassigned, so the lambda would capture the same value either way. There is no closure-over-loop-variable hazard here that would justify a defensive copy. I'll have the lambdas refer to interfaceType and baseType directly. In GetDerivedTypes that makes the filter read as baseType.IsAssignableFrom(p), p.IsClass and p != baseType, which is clearer than the unclear iType name.

Behaviour has to stay identical. GetInterfaceImplementingClasses still returns every class assignable to the interface. GetDerivedTypes still drops the base type itself. Neither helper's existing behaviour around assemblies that fail in GetTypes changes, and that is out of scope here. A test should confirm that, for a known interface and base class, the sets of returned types are unchanged, and that the base type never shows up in GetDerivedTypes.